Today a folder that has already been archived cannot be archived again once a new file lands in it. The second run should reuse the folder's existing archive and put the new file under that same archive. Repeated archiving of a growing folder needs to work.

Right now the archive component builds `tempArchives` straight from `_repo.GetAllAsync()`, so rows come back in whatever order the database holds them. The database stores each row after its parent folder's row, and on a repeated run that order is not always the listing's order. Rows can then be processed out of order. Separately, the discovery request indexes entries, and what it indexes for the first time is probably marked as monitored. That makes the folder look backed up, which likely blocks archiving it a second time.

I'll sort the rows by their position in `ascFileSystemEntryList`, keyed on `NativePath`. Paths missing from the listing get -1, so they sort first. I'll also set a `DiscoveryResultProcessor` that marks the entries as `NotMonitored`. Archiving is not a backup, so this is the right status. Other files probably need changes too; I still need to check them.

The test extends the existing scenario. It adds `inv-005.pdf` under the 2025 folder, records the root archive's id, and archives again. It then asserts success and that the new path shows up among the items of the 2025 folder whose archive id matches.